Several identifiers in the fiche behaviours code say the opposite of what they mean, or do not fit what they hold. The constant for the pli button's offset is named as if the menu were folded, yet it applies when the menu is deployed. The drop handler calls any file receiver a "banque". These names should tell the truth so that later readers are not misled. Behaviour must not change.

In ComportementsFiche the constant LargeurMenuPlie holds 164, and its own summary says it is the offset of the pli button when the tab menu is deployed. Where the button is laid out, the margin is 4 when `replie` is true and this constant otherwise, so the name states the inverse of its use. I rename it to LargeurMenuDeplie, which matches both the doc comment and the ternary. The value, the 8 top margin and the icon switch between IconeSuivant and IconePrecedent all stay as they are. In the DropEvent handler, the pattern variable `banque` binds any DataContext that implements IRecoitDesFichiers. Calling it a bank suggests only one kind of fiche receives files, when the interface is general. Naming it `receveur`, after the interface's role, reads better. Its scope runs to the end of the lambda body that holds that if, but it is definitely assigned only inside the if-block, so nothing else depends on the name.

I could instead flip the ternary and keep the old name, but that would touch logic for a naming problem. Renaming alone is purely lexical. The constant is private, so its references are limited to this class, and the compiler will flag any I miss. This is part of a wider clean-up, for example `lupe` becoming `loupe` in ChampRecherche. No test needs to change. An existing layout check, if there is one, should still see 164 deployed and 4 folded.